The gazetteer import in the background worker has two problems. Every run inserts the CSV rows into the existing OldPlace table again, so places pile up as duplicates. The worker also finishes before the insert does, so insert failures never reach RunWorkerCompleted. Each run should leave exactly one copy of the CSV data, and insert errors should be reported.

In bw_DoWork, when there is an internet connection, the code creates the database if it is missing and calls CreateTable<OldPlace>(), which leaves an existing table as it is. It then starts a Task.Run that reads the CSV and calls InsertAll on a second connection. Nothing clears the old rows, so repeated runs stack duplicates. Because that task is fire-and-forget, DoWork returns before the insert finishes, and any exception is lost instead of being delivered to RunWorkerCompleted. A second Task.Run does the update and is also not awaited.

I'll call DeleteAll<OldPlace>() on connection2 just before InsertAll, so each run replaces the rows instead of adding to them. I'll also block on the insert task with GetAwaiter().GetResult(). DoWork already runs on a worker thread, so blocking there is fine, and GetResult rethrows the original exception rather than wrapping it in an AggregateException. I considered recreating the table instead, but replacing its rows is simpler. The update stays fire-and-forget, and I'll change the doc comment and the CreateTable comment to say so. A test should check that two runs in a row leave the row count equal to the CSV row count, and that an insert failure appears as e.Error in RunWorkerCompleted.